Hits from robot-fired bullets are reported to the server at the wrong position. The robot path sends raw local net coordinates, while a player's own bullets are converted to screen coordinates first. Robot hit reports should use the same coordinate convention as player shots, so the server evaluates them correctly.

When a bullet's net lands, the code builds a hit message from netX and netY. For the player's own non-robot bullet (IsMyBullet && !IsJiQiRen) it first calls GameManager.Instance.RealPointToScreenPoint on those values and then fills CMD_GM_C_ShootFish. The robot branch applies when the local player's direction equals the fish-player direction for PlayerGroup.HelJiQiRen_ID and the bullet is a robot bullet. It builds CMD_GM_C_AndroidHitFish but skips the conversion, so it sends raw local coordinates. A comment even notes this. The server probably expects one coordinate space for both messages, so robot hits are probably judged at the wrong spot.

The fix is to call RealPointToScreenPoint on netX and netY at the start of the robot branch too, and to drop the comment that describes the old asymmetry. I'm keeping the conversion inside each branch instead of moving it above the if/else. That way no coordinates are converted when neither branch runs. A test should check that, for the same local net position, the coordinates in the robot hit message match those in an own-bullet shoot message.